The about/version window still reads its version and build numbers through helpers named after BRIDATIA, but the product is being renamed to MAMP across the codebase. The window should keep showing the correct file version and build number under the new naming.

Once the window has rendered, it fills lblVersion from FileManager.GetBRIDATIAFileVersion and buildNumber from FileManager.GetBRIDATIABuildVersion, passing the executing assembly to each. The rename to MAMP runs through shared code. Elsewhere, Settings.GetBaseBridatiaPath becomes GetBaseMampPath, and the FileManager version helpers probably get MAMP names too. If the helpers are renamed, the old calls stop compiling, so this window has to switch to GetMAMPFileVersion and GetMAMPBuildVersion. The arguments stay as they are.

I am renaming the calls rather than leaving old-named aliases in FileManager. Aliases would keep the stale product name around and split callers between two spellings. I still need to search the solution for any remaining GetBRIDATIA* callers. The beta caption, serial text and 64-bit caption logic stay unchanged. A test should check that the window still shows the same version and build strings for a given assembly after the rename.